The reply handler for the fusion speed-up request in FusionModule is named with a misspelling ("Expdite"), which makes it harder to find and read. Please give the handler the correct spelling, without changing how the expedite request or its reply behaves.

Right now the expedite request builds its request info with service SERVICE_NAME, method "expdite" and type InvokeResult<FusionExpditeData>. It registers a private callback, ReplyExpdite, through a ReplyDelegate. The callback casts the reply and acts when statusCode is 0. The only thing I want fixed is the misspelled handler name. Because ReplyExpdite is private, renaming it to ReplyExpedite touches just its declaration and the delegate construction that points to it, so nothing outside the class should break.

I am deliberately leaving the "expdite" method string alone. It is probably the name the server expects, so changing it would alter the protocol. I am also leaving the FusionExpditeData type name alone, because it is likely used by other files and belongs in a wider rename of its own. After the rename I need to search the project for any remaining reference to ReplyExpdite, including any reflection or string-based lookup. A build would catch only direct references, and an existing expedite round-trip should still reach the handler.